The drive-identification service presenter never looks up the drive device, the system topology (the drive's identification as new, current and being chosen, plus the current reference and firmware version), the functions manager or the Environment's synchronized state. As a result it cannot show the drive's reference or follow changes to it. When the presenter is initialized, it should find these elements itself and react whenever the current drive reference or the synchronized state changes. Otherwise the drive identification screen shows stale or empty data and ignores synchronization.

The presenter already has a DriveCurrentRefereAttributeValueChanged and a SynchronizedAttributeValueChanged handler, and fields such as _deviceBrick, systemDevice, _functionManager, driveIdentParam and its Current and Temp variants, driveCurrentRefereAttribute, driveFwVersion and _synchronizedAttribute. Nothing at presenter initialization fills these fields or attaches the handlers, so they probably stay null and the handlers never fire. The fix is to override InitializePresenter, resolve everything through kernel.ElementsProvider, and then hand off to base.InitializePresenter(id). Calling the base last means the elements exist before the base initialization does anything. This follows the APM presenter, which resolves its topology and Environment attributes the same way at initialization.

The topology comes from systemDevice's ParametersManager, using the MDL#Topology paths for System_New/Drive_New, System_Current/Drive_Current and System_Temp/Drive_Temp. The reference ("Drive_Reference") and firmware ("Drive_Firmware Version") attributes come from the current identification. The synchronized attribute comes from the Environment ParametersManagerBrick at kernel.DomainId + EnvironmentModuleElementId. Any of these can be missing, for example when no system device is loaded. So every step that depends on an earlier lookup uses null-conditional access, and a handler is attached only when its attribute was found. The device brick is keyed with the domain id plus "#", while the system device uses SystemBrickPath as is. I need to keep those keys exactly as the elements are registered.

The APM presenter detaches its handlers in ReleasePresenter. Whether this presenter already detaches its two handlers on release still needs a look, and it should if it does not. A test should set the new drive reference in the topology, open the drive identification panel and check that the reference is displayed. It should also change the synchronized state and check that the presenter reacts.